Two small defects need fixing. When a record's AddInfo holds the 32767 marker and its Category is not 2, 3 or 4, the chosen cell should come from the first matching entry, not the last. Also, AppendNoticeWithIndent leaks a Graphics object on every call. The leak wastes GDI resources when notices are appended often.

In the loop over rd.AddInfo, each index n whose value is 32767 (with Category not 2, 3 or 4) sets cell to n + 6. Nothing stops the loop, so a later match overwrites an earlier one and cell ends up at the last match. The intent is probably the first free slot, so I exit the loop once cell is assigned. The Category test does not depend on n, so that check is just repeated each pass. A test should build a record with two 32767 entries and confirm cell is the first index plus 6.

In AppendNoticeWithIndent, this.CreateGraphics() is called and the result is thrown away. That allocates a Graphics, which holds a GDI handle, and never releases it. TextRenderer.MeasureText does not need it. Removing the call would be cleanest, but I dispose it at once, which keeps the handle creation the call may force in place while ending the leak. Nothing else in the method changes.